The bounding-point helpers for collections of RectangleArea2D have the vertical direction backwards. A rectangle's Top is its smaller Y, but CalculateTopCenter, CalculateTopLeftCorner and CalculateTopRightCorner return points at the largest Y, which is the bottom edge. The matching bottom helpers, including the bottom-center one, return the smallest Y, which is the top edge. Anyone anchoring overlays, captions or selection handles to these points gets them on the wrong edge. The "top" helpers should return points on the top edge (smallest Y), and the "bottom" helpers should return points on the bottom edge (largest Y).

Each of these extension methods calls ComputeBounds to get minX, maxX, minY and maxY across all rectangles, then builds a Vector2D from them. The X choices are fine: centers use the midpoint of minX and maxX, left corners use minX, right corners use maxX. The Y choices are inverted. The top center and both top corners use maxY, and the bottom center and both bottom corners use minY. The existing comment in CalculateTopCenter even admits the problem. It says that a rectangle with Top 1 and Bottom 5 yields a point on its Bottom edge. So the code was written as if Y grows upward, while RectangleArea2D treats Top as the smaller Y, the usual screen convention.

I could fix this in ComputeBounds by swapping what it reports, or by renaming the outputs. But that would confuse any other callers that rely on minY really being the minimum. The narrower fix is to leave ComputeBounds alone and change only the Y argument in the six public helpers. Top ones take minY and bottom ones take maxY. I'll also rewrite the CalculateTopCenter comment so it states the convention and the expected result of Y 1 for the Top 1, Bottom 5 example. I probably also need to check that the XML doc summaries on these methods don't repeat the old, inverted wording. Any left-center or right-center helpers elsewhere in the file should still use the vertical midpoint, which is symmetric and unaffected.

This is a behavior change for existing callers. Any code that compensated by calling the "bottom" helper to get the top edge will now flip, so those call sites still need a look. Tests should use one rectangle with Top 1 and Bottom 5 and check that the top center and top corners have Y 1 and the bottom ones have Y 5. They should also use several rectangles with different vertical extents, so the union bounds are exercised. X values should be asserted too, so the swap can't accidentally touch them.